Saving the client configuration dialog throws away the proxy settings. Whatever the user ticks for proxy auto-detect, PAC script, use of a web proxy, or a static proxy server, every one of those options is stored as off. Only the address and URL text are kept. Users who need a proxy cannot turn it on from this dialog. After saving, the stored proxy options should match what the dialog showed.

Right now the save path fills in the media port range and then calls SetProxyAutoDetect, SetProxyScript, SetWebProxyInUse and SetProxyStatic on _clientConfiguration, each with a hard-coded false. The comment even says the flags are cleared whatever the checkboxes show. It then copies textBoxPacUrl and textBoxProxyAddress into the struct, writes it, and reloads the copy with Program.vidyoClientAPI.GetConfiguration(). After that it compares IsProxyStatic on the reloaded copy with checkBoxProxyStaticServer.Checked. With the flag forced to false, that branch is taken only when the box is unchecked. Ticking the static-server box therefore always ends in the "restart needed" path, and the proxy is never actually turned on.

The fix is to pass the control state into each setter. I use checkBoxProxyAutoDetect.Checked, checkBoxProxyScript.Checked and checkBoxProxyStaticServer.Checked. For web-proxy-in-use I use radioButtonProxy.Checked, since that radio button seems to be the dialog's "use a proxy" choice. I keep the same setters and the same order rather than setting struct fields directly, because the setters already hold whatever encoding the flags need. The later comparison against the checkbox now reads as a real check that the store accepted the value. I'll rewrite both comments to match.

One thing still needs a look: whether the sub-option checkboxes can stay checked while the radio button says no proxy. If they can, the store could hold a static or script flag with web proxy off. That probably mirrors whatever the dialog allows. A test should set each control, save, reload, and check that each Is* reader returns the control's value, including a static-server-on case that no longer lands in the restart branch.